The employee-check selection form in the HR evaluation screens no longer builds against the current base framework. It still reaches the host through a lower-case `garreriaMain` member, and it still asks the resource manager for button captions with `GetResourceTempValue`. Neither matches what the base form and resource manager expose now. The form should compile again and behave as before: it loads its employee data, fills the sex combo, routes exceptions to the exception manager, and swaps the "select all/none" and OK/cancel button captions with localized text. This matters because the evaluation module cannot ship while the form fails to build.

This form builds an `Hr_Employee_Check` data object and lays out a grid with name, code, sex and birthday columns. The sex column is a combo filled from `Hr_Employee_Sex.GetEmployeeSexList`. The form also has toggle handlers. When `dem` is true, `btnSelectNone` gets its "select all" caption, and when it is false it gets its "select none" caption. The same pattern drives `btn_OK` between the "OK" and "Cancel" overtime-check captions. Both handlers then walk `grid.ViewGrid.RowCount` rows. A catch block sends any `GARRERIAException` to the exception manager. Every one of these uses of the host goes through `garreriaMain`.

The framework around this form has been renamed. Sibling forms already reach the host through the `GARRERIAMain` property. Their grid, table and id manager calls now use names like `ResolveIntWithDefault`, `LoadColumnInfo`, `SaveColumnSettings` and `GetRowValueByColumn`. So this file is probably failing to build on two counts. First, `garreriaMain` is probably no longer a member this form inherits. Second, the resource manager call this form uses for its captions is now `GetLocalizedText`, not `GetResourceTempValue`. I want to check that the two-argument `GetLocalizedText` overload has the same meaning as the old call before I rely on it. The first argument is the control name joined with a `StringTable` suffix, and the second is a resource key such as "Resource_Btn_Select_All". Another form in this same pass calls `GetLocalizedText` with a key and `CultureInfo` and moves that call to `GetString`. That suggests the overloads differ, so the signature needs a look and should not be assumed.

The code suggests one other route. One other form fixes the same mismatch by declaring a private `garreriaMain` property that just returns `GARRERIAMain`. That would be a one-line fix here too. I prefer to rename the handful of uses directly. The uses fit in one file, the shim only keeps a second name for the same object, and the other forms in this pass mostly call `GARRERIAMain` directly. A shim would also do nothing for the `GetResourceTempValue` calls, which need changing anyway.

The rename should not change behaviour, but a few points need care. The `dataObject == null` branch creates the data object with `GARRERIAMain` and the same `IntConstants.Get(462844) != 0` flag, so only the host reference changes. The sex list must come from the same host instance, or the combo's lookup values could differ. The caption keys and `StringTable` suffixes stay the same, so each button toggles to the same localized text as before. The comment about `RowCount` still holds: the loops only touch rows the current filter shows, and I am not changing that. I also have to catch every use in the file. One caption call is indented oddly, and a missed reference would simply fail to compile, which is easy to spot.

Beyond this file, any other evaluation form still using `garreriaMain` or `GetResourceTempValue` will need the same treatment. I should search the project for both names rather than trust this one file to be the last.

A test should first confirm that the project builds. At runtime it should open the form with and without a preloaded data object and check that the grid shows the sex combo with its values. It should toggle select all/none both ways and check the caption text and the checked state of the visible rows. It should toggle OK/cancel the same way. Finally, it should raise a `GARRERIAException` inside the guarded block and confirm the exception manager receives it.